Many methods in the prompting nianio implementation classes assign a value to a local variable only to return it on the next line. This adds noise and makes short methods harder to read. The methods should return their expressions directly, with behavior left exactly as it is.

In EntityInputFunc, create builds a NianioFunc through EntityValueChanged.NianioConvFunc.asNianioFunc, stores it in f, and returns f. The UI-building method does the same with an EntityInputUI held in ui. Neither local is used again or inspected before the return, so it carries nothing. The sibling implementations, such as PromptSetCondFunc, PromptSetDefaultValFunc, PromptSetBasicFunc, ExpressionInputFunc and EnabledStringFunc, follow the same pattern with locals named result, res, func or f. I want to clear the pattern out across all of them together so the code stays consistent.

Returning the expression directly is the plain fix. The evaluation order is unchanged, so side effects stay where they are. For example, the deliverer.post calls still run before the state is returned, and the SingleValueFromListUI construction keeps its required ordering, which is explained by the comment above it. I leave locals alone wherever they are read more than once or where a comment depends on them. No test change should be needed. The existing prompting tests should keep passing.